Pipe messages carry fixed-width header fields: id, subtype, command, message id and response id. When a value is shorter than its slot, the parsed field keeps the padding spaces. Type and command matching then fails, and ids do not compare equal. Header values should come out exactly as sent, without padding.

The parser slices each header field from a fixed offset with an 8-character width: 9, 18, 27, 36 and 45, with the payload starting at 54. Values shorter than eight characters, such as a short command name or id, are presumably space-padded, and the sliced strings keep that padding. So parseType and parseCommand receive something like "apply   " and probably fail to match. The stored id, messageId and responseId also carry the trailing spaces, which breaks any later comparison or echo in a reply.

I will trim each sliced field before using it. Trimming at the slice point fixes all five fields in one place, instead of making parseType, parseCommand and every consumer of the ids tolerate padding. The payload stays as it is, because trailing or leading whitespace in data may matter and the JSON parser handles it anyway. A test should build a message from a sample file with short, padded header values and check that the subtype, the command and the untrimmed-free ids all come out exactly.